The switch-table command code uses meaningless or misleading variable names in several places. A loop variable called `asd` appears in three unrelated loops: over turnout ObjectIds, over handle strings split from XData, and over axis names. The string that collects turnout handles for SWTABLE_IDS is called `suffix`, which says nothing about what it holds. This makes the code that writes and reads the stored turnout handle list hard to follow and easy to misread. The variables should be renamed to say what they hold, with no change in behaviour.

At present the method that builds the table declares a string `suffix` near its start. It later appends each turnout's `Handle.ToString()` plus ";" to it, trims the trailing separator, and writes it to the table's XData as SWTABLE_IDS when it is not empty. The nearby comment already explains that this is a ";"-joined handle list, such as "2A;3F", so the name `suffix` works against the comment. The same `asd` name is reused for the ObjectId in that loop, for each hex handle string parsed back with `long.Parse` and `AllowHexSpecifier` when the table is rebuilt, and for each axis name added to the combo box. The only cause is poor naming. Nothing is functionally wrong.

I rename `suffix` to `handles`, and the three loop variables to `turnoutId`, `handleText` and `name`, each matching its element type and purpose. I keep every expression and every statement order the same. That includes the trim line, which sits indented as if it were inside the foreach even though it runs after the loop. I leave it in place, because re-indenting or restructuring is a separate cleanup and the goal here is a pure rename. The loop scopes are separate, so `name` and `handleText` should not shadow anything. Still, I need to check that no local called `name` or `handles` already exists in those methods, because C# rejects such conflicts.

No other file refers to these locals, so nothing else needs to change. The behaviour that matters, and that a test could pin down, is the round-trip. A type 3 table built from turnouts with handles 2A and 3F must still store "2A;3F" in SWTABLE_IDS. Rebuilding it must still recover those ids and skip erased ones. The axis combo box must still list every axis and select the first one.